The minimap setup code loads a points text resource, splits it into lines, and stores those lines in an array named `texttosplit`. That name describes what was done to the text rather than what the array holds, which makes the vertex-building code harder to read. Give the array a name that says it holds the point lines. Minimap drawing must not change.

Right now the method loads the TextAsset named by `filename`, splits its text on '\n' into `texttosplit`, and sets the LineRenderer's vertex count to that length plus one. It parses each line's first and third comma-separated fields with the invariant culture into an x/y position. It then writes the first point again at the last index, which closes the loop. The array name only says the text is "to split", when it has already been split. Each entry is one point line, so `pointLines` fits better.

This is a rename only. Every use inside this method changes: the `SetVertexCount` argument, the loop bound, the indexing inside the loop, and the closing `SetPosition` call. The name is a local, so nothing outside the method should refer to it. I could also pull the repeated `Replace`/`Split` parsing into a helper, but I'm keeping this change to the name so it is easy to review. Behaviour stays exactly the same, including existing quirks such as a trailing newline producing an empty last entry. A quick check is to load a level and confirm the minimap draws the same closed outline.